The grid presentation dialog has several faults. On opening, the cell-size label can show figures from before the stored or default cell counts are applied. A stored Spline mode that is no longer allowed falls back to the wrong calculation mode; it should fall back to Petrovskii. For a fresh grid, the Fluss mode is preselected even when the layer is not a line layer. When applying fails, the layout transaction is rolled back and then committed anyway. Each of these should behave correctly.

When the dialog initializes, it reads the grid size in km and then calls setCellSizeLabel right away. Only after that does it fill the controls, either from gpd.Ranges when a mesh exists or from the fixed defaults such as 250 vertical cells. The label probably derives its text from the cell-count controls together with _GridSizeKm, so it is computed from stale values. I will move the call after the if/else that sets the values and before rb_CheckedChanged, so it reflects what the dialog finally shows. In the same block, the Spline case falls back to rbHauptwert when rbSpline is disabled. The intended fallback is rbPetrovskii, so the assignment and its comment both change.

In the defaults branch, rbFluss.Checked is set without any condition. Fluss only makes sense for line layers, so I will check it only when the layer's type is LayerType.Line. For other layer types, whatever mode is checked by default stays checked. I still need to confirm that this is a valid mode for point or area layers and that rb_CheckedChanged fills lblCalcDescription sensibly for it.

In the apply path, the inner try rolls back in the catch and rethrows, but the finally block then calls CommitTransaction. That means every failure also attempts a commit after the rollback. Moving CommitTransaction to the end of the try, after AddGridPresentationDescription, means it runs only on success. The outer catch still handles the rethrown exception. Tests should cover several things. The label text should match the final cell counts. A disabled Spline should select Petrovskii. A non-line layer without Ranges should not get Fluss. A throw during apply should produce a rollback with no commit.